Reading an integer from an INI file only works for small numbers. Any stored value above the 16-bit range, such as a patch size of 40000, comes back silently as the caller's default. Callers need the real number read back.

Right now `ReadInteger` reads the key as a string and returns `Default` if it is "error". Otherwise it passes the string to `Convert.ToInt16`. For anything past the 16-bit limit that conversion throws. The surrounding `catch` swallows the exception and returns `Default`, so the failure is invisible. The fix is to convert with `Convert.ToInt32` instead. It matches the int that callers already compare against. It also keeps the existing structure, with the "error" sentinel and the catch-all fallback for non-numeric text. Values past the 32-bit range will still fall back to the default, which is acceptable.

I'll extend the existing round-trip test. It should write a `Size` of 40000 under `Patch` next to the small `Count` of 3 and assert that both read back exactly. 40000 is a good value because `ToInt16` cannot hold it. While I'm in these helpers, I'm also making `setIni` return `WritePrivateProfileString`'s result instead of always true. The registry helpers will now close their keys.